Several names in the game code say nothing or point the wrong way. In GameManager.Unlock, the TimedWork parameter is called "prank" even though it stands for any unlockable work. Other files use generic names such as "gameObject", "component" and "num". These should be renamed to say what they hold, so the code is easier to read and maintain.

In GameManager, Unlock takes a WorkConfig and a TimedWork that the code calls "prank". The method builds a WorkData. For rooms that is a RoomData, added to PlayerManager's Rooms list, and the BaseRoomController on the same object is initialised with it. The method then calls Init on the work with that data, fires the unlock event, updates the controller's UI and saves. Nothing here is specific to pranks, so "prank" misleads anyone reading the room path. The type is TimedWork and the config is WorkConfig, so "work" fits.

This is a rename only. It touches the parameter name and its three uses. The order of Init, FireUnlock, UpdateUI and Save stays exactly as it is, and the doc comment about that order stays true. Because the parameter is private to the method, callers are not affected. The same cleanup applies in IngameView (newRoom, roomView, roomConfig, possibleUnlocks) and in InventoryCategoryView (newItem). No behaviour changes, so a build plus the existing unlock flow is enough to confirm nothing broke.